The image-processing steps are exported under operation names that do not match their class names. CombRGBTranslation, for example, is registered as CombineRGB. Each step's operation name should be its class name, so code and configuration can find a step without a separate name to remember.

Today CombRGBTranslation exports itself as an IPixelOperation<ROIChannel> with "Operation" metadata set to PixelOperationName.CombineRGB. Its siblings follow the same pattern with names of their own, such as TranslateRGB for RGBTranslation and MergedImage for CreateMergedImage. I want one rule, operation name equals class name, so I point this attribute at PixelOperationName.CombRGBTranslation. I prefer renaming the PixelOperationName members over adding a lookup table between old and new names, because a table is a second place to keep in sync. The same sweep drops the Pelmemex.Imaging.Bitmaps using, which this file probably does not need. I still have to check that it compiles without it.

The rename has to reach PixelOperationName itself and every step's export attribute. Anything that asks for operations by name also needs a look: pipeline builders, saved settings, and any string-based configuration. A stored "CombineRGB" would stop matching after the rename. A test should compose the MEF catalogue and check that each exported pixel operation's metadata name equals its type name, with no duplicates.